Turning off "show grid" in the application options stores the choice and updates the project's DrawGrid, but a dialog opened in the designer still draws its grid. The dialog designer should follow the same option, so a user who disables the grid no longer sees it when editing a dialog. The test for the option should also check this.

Today the options test opens a bare AppHarness, answers the settings form, clicks toolStripMenuItem62 and checks that app.Wix.DrawGrid is false and that the saved settings hold ShowGrid false and the cleaned search dirs. The dialog designer form builds its IDesignerOptionService from _gridSize alone, so the grid drawing of the root designer does not depend on the project's DrawGrid. That is the gap. The fix is to pass dialog.Owner.Project.DrawGrid into DesignerOptions next to the grid size. Reading it at surface creation seems the simplest route, compared with pushing live updates into designers that are already open. The catch is that a dialog opened before the option changes probably keeps its old setting, so that case still needs a look.

The test needs a project that actually has dialogs, so it opens the sample through OpenSample rather than a new AppHarness. After the option is off, it double-clicks WelcomeDlg in uiTreeView. It then reads DialogPage's private _designer field to reach the Host and gets the root component's designer. It asserts that the non-public DrawGrid property on that designer is false. That pins down that the designer follows the option, not only the model. Last, it closes the active tabbed document through documentManager so the rest of the test and the cleanup start from a clean state. This needs System.ComponentModel.Design for IDesignerHost.